The level's logic is handed to the Reactor as a reactable taken from the level config. That couples level setup to a config-supplied reactable and an explicit run call. The Reactor should run the level logic on its own, once the level states see the level started, and be switched on and off through its enabled state.

Right now StartReactor adds a Reactor component the first time and assigns Config.Reactable to it. On every call it sets logicPause and then calls Run(). The logicPause value is true when the server controls the game and there is no AI controller. The Reactor is probably being reworked in other files so that it no longer takes a reactable from outside and drives itself while enabled. Once that happens, the assignment and the Run call either stop compiling or do nothing useful. So I drop both and set m_Reactor.enabled = true on every start. That way a Reactor that StopReactor disabled earlier starts again, and a second start does not add another component. The OnRegionEndRst subscription stays inside the first-creation branch, so it is still added only once.

I still need to check that StopReactor disables the component rather than destroying it. I also need to confirm that nothing else reads Config.Reactable, and to update the class comment. A test should cover start, stop, then start again. It should check that logicPause follows the server-control and AI flags, and that the handler is subscribed only once.